Tapping the screen to turn the hero left or right does not work correctly. The side is judged against the hero prefab's position rather than the hero actually on screen, so facing flips wrong. Touches can also be missed. Turning should follow where the player taps relative to the live hero.

Right now DetectTouch runs from FixedUpdate. It reads touches, converts each to world space with ScreenToWorldPoint, and ignores anything at or below y = -25/60, which is the UI bar. For the rest it sets Hero_Controller.moveAward by comparing posClick.x against hero.transform.position.x. The existing comment says hero is the prefab, so the reference point never moves with the spawned hero. That is the facing bug. FixedUpdate also runs on the physics step, not once per frame, so it can skip a frame's touch or see it twice. I'm moving the call to LateUpdate so input is polled every frame, after the hero has moved.

The real fix is to compare against the spawned hero. I'll look it up with GameObject.FindGameObjectWithTag("hero"). A cached reference set at spawn time would be cheaper. But the spawn code is elsewhere, and the tag lookup needs no changes there. The spawned hero probably has to carry the "hero" tag, which I still need to check. If nothing is tagged, the lookup returns null and throws, and that matters during level transitions. A tap exactly at the hero's x leaves moveAward unchanged. Tests should check that taps left and right of a moved hero set moveAward, and that taps on the UI bar do nothing.